Paging through RXDATA sales from the legacy backend re-reads the boundary record on every page. The next request restarts at the last record's sale date and seqnumb, so each page repeats the previous page's last row and counts and imports are inflated. An empty page also isn't treated as the end of data. Each sale record should be read exactly once, and paging should stop cleanly.

Right now the loop queries RXDATA on key 2, starting from FromDate formatted as dd/MM/yyyy. After each page it builds the next begin key from the last record's sale_date and its seqnumb. It starts at that key rather than after it, so the boundary record comes back again. The loop also runs only while Records is non-null. If the proxy returns an empty array, Records.Last() throws instead of the loop ending. The date is also formatted with the current culture, which can change the separator on some locales.

I'm going to key the next page just past the last record: its sale_date, its scriptno, and seqnumb + 1. This matches how the sibling controllers now restart at their leading key field plus the next id. Including scriptno probably matches the field order of key 2, but I need to confirm that index layout. I'll make the loop condition also require Length > 0, and format FromDate with CultureInfo.InvariantCulture. One edge case is the seqnumb rollover between scriptno groups, which depends on key semantics. A test should pin down that a multi-page result set yields each seqnumb once and that an empty page stops the loop.